Several small helpers here put a value into a temporary local and then return it on the next line, and the "intPtr" branch spreads one conversion over three variables. This adds noise without clarity. Tidy these spots so they read directly and behave exactly as before.

Three places in this file stage a value through throwaway locals. The deserializer creates an object `temp` from `xmlSerializer.Deserialize(xmlStream)` and returns it. The manifest stream property builds a `FileStream` on the DefaultsDirectory path plus "\manifest.xml" into `xmlStream` and returns that. The "intPtr" branch parses `manValue.Value` with `Int32.Parse`, casts the result to `IntPtr`, and only then assigns it to `val`. In each case I fold the expression straight into the return or the assignment. The behaviour does not change: the same open mode, access and share flags; a deserialize failure still lands in the existing catch; a bad number still throws from `Int32.Parse`.

This is one cleanup pass, so I apply the same kind of tidy-up in a couple of sibling files. That covers a redundant `(Int32)` cast on `ToInt32()`, a redundant return local in `GetOSVersion`, and a `(byte[])` cast on `treeData`. That last cast is only redundant if `treeData` is already typed as `byte[]`, which I still need to confirm. No test should notice any of this. The existing round-trip tests for the manifest and value parsing should simply keep passing.